The XML doc summaries on ToolboxResultBucket and FormattedToolboxResult end without a full stop, unlike ordinary sentences. They should read as complete, punctuated sentences so the generated API documentation and IntelliSense tooltips look consistent and tidy across the Results declarations.

Right now the summary for ToolboxResultBucket says that it holds the results of a data matrix cell, with FormattedResults holding them as the cell shows them when it was formatted. The summary for FormattedToolboxResult describes a result together with the text the data matrix shows for it. Both trail off with no closing period. This changes nothing at runtime. It only makes tooltips and generated docs look uneven next to comments that do end in punctuation. The fix is to add the missing full stop to each summary and leave the wording as it is, so the meaning, the cref to FormattedResults and the class declarations all stay the same.

Other files in the same style pass probably need the same treatment, and I'll check the neighbouring declarations for summaries that also lack a period. No test applies, because nothing the compiler checks changes. At most, a doc build confirms the cref still resolves.